When leaf weights add up to roughly zero but are not all zero (for example, positive and negative weights that cancel), the weight-distribution code quietly carries on as if every weight were zero. It treats all leaves as having weight 1. The code is meant to reject this case as unsupported. It should raise an error so that callers find out instead of getting a wrong, equal split.

In both places, when `BMath.IsZero(sum, scale)` holds, the code checks `BMath.AbsSum(weights)`. If that absolute sum is not near zero, the weights cancel rather than being all zero, and the code builds a new `InvalidOperationException("unsupported weights distribution")`. But it never throws it. The statement creates the object and drops it, so execution falls through to the branch that replaces `weights` with a fresh array for the "0,0,0 -> 1, 1, 1" fallback. Mixed-sign weights that cancel out therefore get silently turned into equal weights.

The fix is to add `throw` in both spots. The message stays as it is. Only genuinely all-zero weights should reach the fallback. Callers that depended on the silent fallback probably need a look. Tests should cover three cases: weights like {1, -1} must throw `InvalidOperationException`, all-zero weights must still be redistributed evenly, and a normal positive sum must behave as it does today.